If a direct sync worker is disposed while a sync pass is still running past its two-second shutdown allowance, the worker thread can fail with an unhandled exception instead of ending the pass and stopping quietly. Shutdown should never leave a background thread crashing.

Today Dispose cancels the token source, waits up to 2000 ms for the thread with Join, disposes the HTTP client, and then always disposes the cancellation source. Join's return value is thrown away. When a pass overruns, for example because a wire call blocks longer than the wait, Join times out and the source is disposed while the loop is still running. The loop still reads that token, probably through its Token or a wait handle. Reading it after disposal throws ObjectDisposedException on the worker thread, and nothing catches it there, so it ends up unhandled.

I could wrap every token read in the loop in try/catch, but that is scattered and fragile. It is simpler to keep the result of Join and dispose the token source only once the thread has stopped, or when there was never a thread. If the thread is still running, the source is left for garbage collection. The client is still disposed as before. A test should start a worker whose wire call sleeps past the allowance and dispose it mid-pass. It should then wait for the state to settle and assert that no unhandled exceptions were recorded.